The extensions code and several related files either fail to compile or are fragile to compile because of ambiguous short names. Probably `Path`, `ComputerMgr` and `Settings` now resolve to more than one thing, or to the wrong thing. For example, `Settings` can resolve to a `QuateLix.Settings` namespace inside `QuateLix`. I want these references to bind unambiguously to the intended types so the solution builds cleanly. Runtime behaviour must stay exactly the same: labels such as "Data (D:)", the laptop versus PC device type, and the saved retrieve-completed flag.

`LocalSourceDevice` picks its device type by calling `ComputerMgr.IsLaptop()` in both constructors. It builds `MountPointLabel` by trimming `Path.DirectorySeparatorChar` off the drive letter. Every one of these names relies on `using` directives to resolve. The same pattern appears in the partition, share, retrieve and settings code. Since there is a `QuateLix.Settings` namespace, a bare `Settings.Default` inside `QuateLix.Retrieve` probably binds to that namespace instead of the generated settings class. In this WPF-heavy code, `Path` probably also collides with another imported `Path` type. `ComputerMgr` most likely exists in, or is reachable through, more than one imported namespace.

I could add alias directives or rename the `Settings` namespace. Renaming spreads to every consumer. Aliases per file are easy to miss when new imports arrive. Fully qualifying each use site is the most local fix and reads unambiguously. So I use `System.IO.Path`, `WDUtilities.ComputerMgr` and `Properties.Settings.Default`, and I apply it consistently across every file that has these references, not just this one.

Nothing semantic should move. The trim characters, format strings, `Properties.Settings.Default.RetrieveCompleted` handling and laptop/PC selection remain the same. I still need to check the unseen files for other bare `Path` or `Settings` uses. A test should pin down that the solution builds and that a label "Data" on "D:\" still yields "Data (D:)". It should also check that the device type follows `IsLaptop()`.